When the dialog form is built, the separator line above the button row never appears, even when the options enable it and a button row is present. Views can also end up taking over the dialog buttons even though the form has its own button row. The line and the button handling should follow the configured options and whether buttons exist, so dialogs look and behave consistently.

ConfigureButtonsAndText computes showLine from horizontalLine.Visible, and CreateView decides whether to call AdoptDialogButtonsFromView by checking panelButtons.Visible. Both checks run while the form is still being constructed, before it is shown. The WinForms Visible getter reports actual on-screen visibility, which takes the parent chain into account, not the value that was last assigned. On a form that has not been shown yet it probably returns false. So showLine is likely always false, and the line is hidden no matter what ConfigureSeparatorLine or HideButtonRowWhenNoButtons decided. For the same reason, !panelButtons.Visible is likely always true, so views adopt buttons even when dialogButtons has a value.

I want these checks to read state that is stored, not state that depends on the form being shown. The layout items already hold that state: SetItemVisibility(layoutItem_Buttons, dialogButtons.HasValue) runs before either check. So I compare layoutItem_Line.Visibility and layoutItem_Buttons.Visibility against LayoutVisibility.Always. I still need to confirm that ConfigureSeparatorLine and HideButtonRowWhenNoButtons update layoutItem_Line through SetItemVisibility, not only horizontalLine.Visible. If they don't, the new check would miss their decision. I'll also update the comments that name the old properties. A test should build the form without showing it and assert three things: the line item is Always when the line is enabled and buttons exist, it is not Always when there are no buttons, and views adopt their own buttons only when there is no button row.